The test simulator that builds .evdf files always writes the machine tool's placement as a zero transform. Because of that, no test can check how the viewer handles a machine that is offset or rotated in the plant. Tests should be able to set that placement per file, and existing tests should keep their current output.

Today Sim.Bytes writes the PLANT XML with the MACHINETOOL's T element hard-coded to "0 0 0 0 0 0". The links, the assembly and the shapes are all fields a test can change, such as Links, MachineAssembly and Shapes, but the machine's own transform is not. So a test that wants to see the viewer put the whole machine somewhere other than the origin has no way to ask for it. I follow the pattern the class already uses: a public string field, MachineT, that defaults to the current zeros and is interpolated into the T element the same way MachineAssembly goes into ASSEMBLY.

Keeping the default equal to the old literal means every existing Sim-built file stays byte-identical. That matters because tests like the play and camera ones assert exact node and shape positions. I keep the value as a raw six-number string rather than typed fields, matching how the Link helper takes its poses. The downside is that a malformed string is the test's own problem. A new test should set MachineT to a non-zero translation or rotation and check that node and shape positions in the scene output shift by that amount. That test probably belongs with the other viewer tests, and I need to check how the viewer applies the machine's T.